When a card payment goes through the ACI Worldwide gateway, the result we hand back does not reflect what the gateway actually said. The response comes back with no transaction id and no result code, even when the gateway accepted the payment. Callers need the gateway's payment id and result code so they can track and reconcile transactions. A successful call should also report no errors.

Right now MakePaymentAsync in the ACI Worldwide client sends the request and calls EnsureSuccessStatusCode. It reads the body and deserializes it into a PaymentResponse. Then it discards that object and returns a TxPaymentResponse built from an empty MakePaymentResponse, so the caller never sees the gateway's id or result code. I don't want to shape the ACI data into MakePaymentResponse. The cleaner fix is a TxPaymentResponse constructor that takes the ACI PaymentResponse directly, the same way the TorsaNor vault response already has its own constructor. It maps Id to TransactionId and Result.Code to ResponseCode, and starts with an empty Errors list. If deserialization gives back null, it returns the generic "-1" unknown-error entry. A missing Result block leaves ResponseCode unset but is not an error.

For the test, I follow the existing TorsaNor pattern. I find a free loopback port with a TcpListener probe, stand up an HttpListener on it, and have it serve a canned JSON body with an id and a result code and description. Then I call MakePaymentAsync against that URL and assert three things: Errors is empty, TransactionId is the id from the body, and ResponseCode is the result code from the body.